In the character controller's update, the local flag that records whether the character has touched ground within a short grace window is named as if it meant "jumping", which is the opposite of its meaning. Every branch that reads it (air-control damping, skid/duck handling, and stomp versus hurt checks against enemies) reads backwards as a result. The enemy overlap-box variables are also misspelled. I want these names to say what they hold so the movement and enemy-contact logic can be read and changed safely. Gameplay must not change at all.

Inside the per-iteration loop, the update method sets a boolean `jumping` to `groundTimer < 0.1f`. In one branch `groundTimer` is increased by `Time.deltaTime`, and it is probably reset elsewhere when the character touches ground. So the flag is true while the character is on the ground or has only just left it. That is coyote-time grounding, not jumping. The code that reads it confirms this. When the flag is false, `xAcceleration` is halved, which is reduced air control. `xVelocityAdd` is cleared when speed is below three quarters of `xVelMax` or the flag is false. The skid and duck block runs only when the flag is true. In the enemy checks, a true flag skips the stomp path and sends any overlapping enemy down the damage path. Each of these reads correctly only if the flag means "grounded".

The fix I want is a pure rename to `onGround`. I am deliberately not inverting the value and keeping the old name's sense, for example `jumping = groundTimer >= 0.1f` with every test flipped. That would touch each condition and could bring in an off-by-boundary mistake at exactly 0.1f. It would also leave a name that still misdescribes the grace window. Renaming keeps the expression `groundTimer < 0.1f` and every comparison exactly as they are. The only thing that changes is what a reader understands.

While I am in the enemy section, I will also fix the misspelled locals `enemyCollierAjudst`, `enemyCollierSize` and `enemyCollier`, renaming them to `enemyColliderAdjust`, `enemyColliderSize` and `enemyCollider`. They are used twice. The first pass is the wider stomp box, 0.5 wide. The second pass is the narrower hurt box, 0.35 wide. Each pass has a ducking variant that lowers the offset to 0.2 and shrinks the height to 0.4. All of these values, the layer mask `1<<9`, and the reassignment of the same variables between the two passes stay unchanged. Only the identifiers differ.

The main risk is missing a reference. The flag is declared before the loop, with the initial value `false`, and is read after the loop in both enemy passes. It therefore carries the value from the last iteration, and I need to rename the declaration, the assignment and every read inside and outside the loop together. Because these are all locals, the compiler will flag any reference I miss. Serialized fields are not involved, so no inspector data or other scripts should be affected. I should still search the class for any leftover `jumping` or `Collier` text, such as comments, so that nothing keeps the misleading name.

Since nothing should behave differently, a test should pin down equivalence. Given the same input sequence, the character should land, skid, duck, gain air-control damping, stomp enemies from above while airborne, and take damage from enemies on the ground exactly as before. A play-mode test with a scripted run should cover a ground touch, a jump beyond the 0.1-second window, and one contact of each enemy type. Its positions and hit outcomes should match a recording made before the rename.